The query window does nothing with a delete statement. Typing "delete from Table where Column = Value" and running it leaves the table's records untouched and reports nothing. Delete should remove every record whose column value equals the given value, save the table, and confirm this. It should reject malformed queries, missing tables and unknown columns, and report when no record matches, without changing the file in any of these cases. Deleting every record must not break the table: a later insert should still work.

Right now deleteQuery has an empty body, so a delete statement is accepted and quietly ignored. I want it to parse like the other queries do. I split the text on single spaces and read fixed positions: exactly seven parts, "from" and "where" compared case-insensitively, "=" in the sixth slot, and no empty table, column or value. The file is ServerPath plus the table name plus ".xml", and records are under "Root"+tableName+"/"+tableName, the same shape selectQuery uses. I check the column against the first record only, to match selectQuery's behaviour. The value is compared case-sensitively against InnerText.

I collect all matches first and only then remove them, so I am not removing nodes while I iterate the XmlNodeList. The awkward case is when every record matches. If I remove them all, the table loses its column structure, and the insert path probably depends on an existing record to know the columns. So when the match count equals the table count, I empty the last matching record's child values and keep it, which leaves it looking like a freshly created table for the next insert to fill. I still need to confirm that insert really treats an all-empty record that way. If nothing matches, I show "No Records Found!" and skip the save.

The tests should pin down that deleting one record leaves the others in their order. They should cover a delete-all followed by an insert producing exactly one filled record. They should check that a bad column, no match, malformed syntax and a missing table each show their message and leave the file byte-for-byte unchanged.